The CPython runtime package code no longer builds against the current runtime and environment APIs. The Python runtime has to deploy and bootstrap pip again, both online and from the shipped wheels, so first-start setup works and the test suite can run.

The uninstall path hands a lambda to Task.Run. Inside it, a try returns one concrete result and a catch returns another, probably Success and Failure. The compiler can't infer a single return type from two sibling result types. The intent is a Task<Result>, so I'll state the type argument explicitly instead of casting each return. The same pattern exists in at least one other package's UninstallAsync and needs the same fix. I'll also look for any other Task.Run calls shaped like this.

RunPythonAsync now takes a cancellation token, which the get_pip.py bootstrap calls don't pass. Nothing in this install path carries a token, and stopping pip halfway would leave a broken runtime folder. So CancellationToken.None keeps today's run-to-completion behaviour, and I don't need to thread a new parameter through every installer. Both branches need the token: the HasInternet one and the offline one with pinned wheel filenames. A first-start test should cover deployment: answer the question, wait for the ready state, and check that the default environment lists its packages. It should run with pip kept off any index.